The shared StanForD serializer has no way to read a document's version from a stream. Version-independent loading needs to find the root element's version attribute before picking a deserializer, and then reuse the same stream to read the full message.

Today the version probe lives in the StanForD2010 MessageDocumentType.Deserialize overloads. They decompress if needed, call Serializer.GetVersion on the readable stream, and rewind the original. Those overloads are being removed, and loading is moving toward the shared EvdaNix.Schema.StanForD layer. So the shared Serializer needs its own version reader that does not depend on the 2010 classes. I'm keeping it small. It rewinds a seekable stream to 0, opens an XmlReader, and calls MoveToContent so the declaration and comments are skipped. It then returns the root's version attribute, or an empty string when there is none. Decompression stays a separate concern in Compression.TryDecompress.

I rewind again in a finally block, so the same stream can go straight to a deserializer even if parsing throws. A non-seekable stream is read from wherever it is and is left consumed. The empty-string result differs from null, so callers that test for a missing version still need a look. Tests should cover a document with a leading declaration and comment, a root without the attribute, a stream that starts mid-way, and the position being 0 afterward.